When an order is read from its JSON form, the intervention's installer name ("nom-poseur") comes back empty. The XML form fills it. The installer name is needed to look up the technician during import, so the JSON input should carry it as well.

The Intervention class maps `nomposeur` only through `[XmlElement(ElementName = "nom-poseur")]`. Its neighbours, such as `nomtypeintervention`, also carry a `JsonProperty` with the hyphenated name. Without that attribute, the JSON deserializer probably looks for a key named `nomposeur`, finds none, and leaves the property null. The fix is to give `nomposeur` the same `JsonProperty("nom-poseur")` attribute the other fields use. I will not rename the property or add a custom converter. Other Intervention properties probably deserve the same check later.

The existing DataProcessorTests assertion on the intervention compares `nomtypeintervention`, `creneau` and `dateintervention`. I want it to also pin `nomposeur` to "Bernard". This probably means the test fixture's intervention needs that installer name, which I still have to check. With that, a regression in the JSON mapping fails the test instead of passing silently.